The flea market shop never offers the last item in the furniture database. When the shop fills itself with random items, that final entry is never chosen directly and is also skipped when the search moves past rejected items. The fill should be able to pick any item in the database, including the last one, so every piece of furniture can appear for sale and the "no valid items left" check covers the full list.

The fill loop gets a random start index with UnityEngine.Random.Range(0, keys_array.Length-1). The integer overload of Range excludes its upper bound, so the highest possible index is Length-2 and the last key can never be the start. The inner search wraps with % (keys_array.Length-1) in two places, so when it walks forward from a rejected item it also wraps before reaching the last index. The last key is unreachable from both paths. The code probably treats the upper bound as inclusive, the way the float overload behaves. My fix is to use keys_array.Length as the exclusive bound in Range and as the modulus in both wrap steps. Changing only one of these would still leave the last item unreachable from the other path.

On edge cases: with a single key, the current modulo by Length-1 is a modulo by zero and would throw. After the fix it cycles on index 0 instead. An empty key array would still index out of range, and that case probably needs a guard somewhere else. The comparison against init_idx and the every-500-steps yield are unchanged and keep working on the full index range. A test should fill the shop from a database where only the last key passes the filters and confirm that item is offered. It should also confirm that a one-entry database fills without an exception.